Generated roads come out one tile short: a three-lane road shows only a start and an end tile, with no middle piece. Each road should have one tile per lane so its width matches its lane count and the car spawners line up.

When a road is built, the code places a start tile, creates the car spawner, then adds middle tiles in a loop from j = 1 while j < nextLane - 2, and then adds the end tile. That gives nextLane - 3 middle tiles. With three lanes the road is only start plus end, which is two tiles, and the comment states this as if it were intended. So for three or more lanes the road is one tile narrower than its lane count. The cause is the loop bound, not the tile placement, because each middle tile is still placed at rt plus half its renderer width.

The fix is to raise the bound to nextLane - 1. That gives nextLane - 2 middle tiles, so start, middles and end add up to nextLane tiles. I also update the comment so it no longer describes the old count. For two lanes the loop still adds no middle tiles, so that road stays start plus end. The end tile's position probably depends on rt after the loop, and I still need to check that it moves out correctly. A test should check that the total number of tiles equals nextLane for three lanes and for larger counts.